The ship camera hardcodes numbers that really belong to the ship. It divides the turn speed by 150 to work out heading lag, and it treats speed 40 as the neutral point for look distance and field of view. If anyone retunes the ship's maximum turn speed or cruising speed, the camera quietly drifts out of step: the lag no longer reaches its full value at full turn, and the "neutral" framing no longer matches normal flight. The camera should follow the ship's own values so the two stay consistent.

Right now ShipCamera computes targetFacingDirection as the ship's facing minus MaxTurnError scaled by CurrentTurnSpeed over a literal 150. The velocity block uses a literal 40 in four places. It uses 40 for the exact-equality check, the greater-than branch, and the offset inside both t calculations. These literals duplicate tuning that lives on the Ship. The ship side is moving the same way, replacing its literal 400 in CalculateTarget with TargetingRange. So the natural fix is to read the turn ceiling and default speed from Ship as well, as Ship.MaxTurnSpeed and Ship.DefaultSpeed. The alternative the code suggests, mirroring the values as serialized fields on the camera, would just recreate the drift problem in the inspector.

I'm deliberately leaving the ±20 divisors in the t calculations alone. They describe how wide the camera's boost/slow blend band is, not a ship property, so they stay camera-local. The comments that cite concrete numbers ("turn speed of 150", "Speed 40", "speed 60", "speed 20") remain correct only while the ship keeps those values. I should probably reword them to refer to the ship constants, or at least recheck them. I need to confirm that Ship actually exposes MaxTurnSpeed and DefaultSpeed as static, accessible members with the current values of 150 and 40, so behaviour is unchanged today. Exact float equality against DefaultSpeed is kept as-is. If DefaultSpeed is a float constant, the comparison behaves exactly as before.

A test should pin down the current behaviour with the current constants. At CurrentTurnSpeed equal to Ship.MaxTurnSpeed, the target lag is exactly MaxTurnError. At CurrentVelocity equal to Ship.DefaultSpeed, the FOV equals the original and the look distance equals LookTargetDistance. At DefaultSpeed plus 20 and minus 20, the boost and slow endpoints are reached.